A few locals in the reader-event handling and in InitSDK have terse names, `sN`, `r` and `d1`, that say nothing about what they hold. This makes the native-interop code harder to read and review than it needs to be. The aim is to give them names that describe their contents, with no change in behaviour.

In the event filter, the reader branch marshals three native strings from `bxreader`: the reader ID, the manufacturer and the serial. It stores the serial in `sN`, builds a `Data_Types.FingerprintScanner` into `r`, and assigns that to `eventarg.reader`. In `InitSDK`, a `BXEventHandler` wrapping `EventFilter` is created as `d1`, passed to `BXProxy.BX_Init` through `BXException.CheckError`, and then held by `GCHandle.Alloc(..., GCHandleType.Normal)` in `_eventDelegateGCHandle`. That GC handle is probably what keeps the native callback alive, so a clear name for the delegate matters for anyone maintaining this code. I'm renaming these to `serial`, `scanner` and `eventDelegate`.

This is purely local renaming. The null-pointer checks, the order of the constructor arguments, the order of Init and Alloc, and the handle type all stay exactly as they are. Each local is scoped to its own method or branch, so I only need to check that the new names don't shadow anything in the same scope. Nothing outside these methods refers to them, so no other code has to change. Tests aren't needed beyond confirming it compiles. Any existing test of scanner events should still see the serial, manufacturer and reader ID in the same constructor positions.